The tool maintenance getter can only load maintenance rows per tool. A maintenance-date importer and mass edit need every tool's maintenance state for all maintenances of a single maintenance type. Without that, these features must load far too much or query each tool separately.

Today the getter for WcfToolMaintenance filters by tool: it builds a query through GetDbQuery with a condition on Alias.ToolID and passes one int parameter. Nothing selects by maintenance type. Each maintenance row points to a MasterMaintenance through MasterMaintenanceID, and the type lives on MasterMaintenance as MaintenanceTypeID. The new importer and mass-edit work want, for one type, the maintenance state of every tool. Looping over tools with the per-tool filter would mean one query per tool, so I want one set-based query instead.

I'll reuse the same GetDbQuery-plus-parameter pattern and filter with MasterMaintenanceID IN a subselect on MasterMaintenance by MaintenanceTypeID. The subselect avoids having to change the aliases or joins that GetDbQuery builds. ExtractFromDataReader reads ToolID as nullable, so rows without a tool can probably come back, and callers should handle them. A test should check that only maintenances of the given type are returned, across several tools, and that a type with no maintenances gives an empty list.